In the second tab, typing the path of a file already open in the first tab, or a file of an unsupported type, is refused, but the tab loses track of its own file. The tab should keep its file and name. Its file properties should also not show a line count or date left over from a file read earlier.

By the time doNotOpenFile runs, fileName(fileChannel, 0) probably already holds the refused path. doNotOpenFile then only recounts tabs and clears a slot, so the active tab ends up labelled with a file it never loaded. The cleanest fix is to rebuild the name inside doNotOpenFile from fileName(fileChannel, 2) and (1), the folder and name that makeFileName set for the file the tab actually shows. Doing it there means I don't have to save the old name in every caller that can refuse. One edge matters: a cancelled DOCX empties slot 0 on purpose, and it must stay empty. So I only restore when the name is non-empty.

Stale properties come from two carry-overs. fnPtr(fileChannel, 7), the L= line counter, is never reset when a new file starts loading, so I zero it next to the other fnPtr resets. getTXTheaderDetails also needs to clear fileDetails(2), because a glossary header has no date and would otherwise keep the previous file's date. The existing glossary assertion expecting "kept" has to change to expect an empty date.

A test should open a.txt in the first tab and b.txt in a new tab, then type a.txt and then a .xyz file. It should pin down both messages, fileName(0, 0)=a and fileName(1, 0)=b, nbrTabs 2, fileChannel 1, and the grid still showing "Le chien.". That needs handle, typeAddress and fromWelcomePage in MainWindowTests made shareable.